If one player's voice has no curse lines, asking the sound bank for a random curse from that voice fails instead of giving nothing. The sounds already playing then probably stop matching the slowed time scale. An empty voice should yield no curse, and everything else should keep following Time.timeScale.

The sound bank hands out curses per player through getRandomCurse, drawing from an AudioFetcher such as p2_curses. As far as I can tell, nothing guards the case where that fetcher holds no clips. Picking a random entry from an empty set probably throws. If the same per-frame pass that keeps the pitch of playing sources in step with Time.timeScale also walks every voice, one empty voice would break that pass, and a curse already playing for player 1 would keep its old pitch. I would rather treat an empty voice as "no line" and return null than fill it with a placeholder clip, because callers can already decide to skip a null.

The test plays a real curse for player 1 and swaps player 2's curses for an empty fetcher. With RandomTaunter disabled, nothing else picks lines on its own. The test then checks that getRandomCurse(2) returns null. After a P1TimeSlow press it checks that the playing curse's pitch sits within 0.01 of Time.timeScale. Whether other voices, like taunts or hit sounds, need the same guard still needs a look.